This passive ability, which adds up to two extra buffs when it starts, no longer builds. It still uses the old name for the "no buff" value of the buff types, and it does not meet the ability base class's requirement for a use handler. Passive abilities need to build again, keep both buff slots optional, and do nothing when used.

Today `Start` skips each extra buff slot whose type equals `UnitBuff.AvailableBuffTypes.None` and calls `UnitBuff.SetupBuff` for the others with a duration of -1. The empty value is probably now called `NoBuff`, so both checks must use that name. The meaning stays the same: a slot set to the empty type turns off only that slot. The comment above the checks still says "None", so it should be reworded to match.

The base ability class probably now requires a `UserInternal` override. This ability triggers as `DontNeedToTrigger`, so using it should have no effect. I'll have it report `triggered` as false, return null for `onlineArgs`, and return `PendingAction.CreateEmpty(null)` so any caller waiting on the action finishes at once. The attribute-enhance passive, the aura and the on-got-hit passive get the same body; I still need to check the remaining subclasses. A test should show that a slot set to `NoBuff` adds no buff, that the other slot still does, and that using the ability triggers nothing.